Saved games currently get mixed up between modes. A square game saved in one mode can be picked up by a different mode. A board saved at one size is simply thrown away when a game of another size starts. On the hex side, Classic and BombMode also share progress. A player who switches modes, or plays a 10×10 game in between, loses the game they left. Each mode and board size should keep its own resumable game. Restarting one game should clear only that game, and the others should be left untouched.

The existing save test spells out today's behaviour. It saves a square game with no notion of mode and then opens BombMode, and the game resumes. A second test saves an 8-row board, opens Classic at size 10, and gets an empty 100-cell board. So there is effectively one square progress slot. It gets resumed by whichever square mode opens, or discarded when the size doesn't match. Hex works the same way, with one slot for both Classic and BombMode. This is why a player loses progress on switching modes.

The fix I want is per-mode progress, and for square games per-mode-and-size progress. The saving and loading paths should probably key on the current mode and dimensions, not a single shared entry. I'm choosing this over a simpler guard that merely refuses to resume a mismatched save. A guard like that would still overwrite the other mode's game as soon as the new one saves, and the user would still lose it. The size-mismatch discard is a special case of the same issue, so I'll fold that test into the broader one rather than keep it separately.

The edge cases are about isolation. Restarting Classic at size 10 must leave GetGameProgress1010 null for that game. BombMode's saved square game must still resume afterwards, and HardMode must open fresh with every tile empty. A DoubleCross save must survive a detour through a Classic 10×10 game and still come back with its ten one-dot tiles. On hex, opening BombMode after a Classic save must start at zero points, while Classic resumes exactly where it was.

The test helpers have to change with this. Since the slot will depend on the active mode and size, Play.SaveSquareGame needs to take the mode name. Before writing, it should set GameController.gameMode and Board.matrixWidth/matrixHeight from the rows. A small Play.Mode helper will map button names like "RotateMode" and "DoubleCross" to the enum. The hex Open helper likewise needs to set GameControllerHex.gameMode before calling SaveGameProgressHex. Every existing caller in the square, hat and save tests has to pass its mode, and the shared Lose helper should forward the mode it receives. I'll also add a hex BombMode check that a saved bomb game resumes in BombMode and plays normally. The other, unseen files probably need a look for any remaining single-slot reads.

The main test is the one I'm renaming to GameResumesInItsOwnModeAndSizeAfterHomeAndRestart. It walks through saving in BombMode, then visits hex BombMode (fresh) and hex Classic (resumed). Next it plays and leaves Classic 10, checks that HardMode is fresh and that Classic 10 resumes, then restarts it. Finally it confirms BombMode's square game still resumes and DoubleCross's does too after a Classic detour. That pins down both the separation of slots and that restart clears only the current one.